In the II application, the "below half of the maximum" option lists every student whose points fall under half the max. That option is meant to show only students born in 1991 or 1992 who are below half the max, which is how the BradaLix version already behaves. A student born in another year, such as 1990, with low points currently shows up when they should not. The II option should apply the birth-year rule as well.

The handler in II runs the selected-index-1 branch through `stablo.vratiEnumeratorPremaSelekciji` with a predicate that only checks `x.BrojPoena < max / 2`. Nothing looks at `DatumRodjenja`, so any year passes. The tree takes an arbitrary predicate and is generic over its element type. So I'll put the year condition in the form's lambda, checking `DatumRodjenja.Year == 1991 || == 1992`, and leave the tree alone. Only the year is compared, so any date within those two years passes. That matches the comment in BradaLix.

The tests need a student who separates the old behaviour from the new. The `Novi` helper hardcodes a 1991 birth date. I'll give it an optional birth-year parameter that defaults to 1991, so the existing Ana, Boza and Ceca calls keep the same data. Then I'll add Eva, born in 1990 with 6 points. With a threshold of 15.0/2, which is 7.5, Eva is below half. The year check must drop her, so the "below" query still yields only Boza.

Eva isn't above 7.5, so the "above" query stays Ana, Ceca. Adding her changes the full walk to Ceca, Ana, Eva, Boza. The indexer assertion therefore moves to `stablo[2]` returning Eva, which also pins her position in the ordering.

The test repeats the predicate rather than driving the form. The form's own lambda still needs a manual look, including whether `max / 2` divides as a double.